The local store library should build and run on its own, without the shared CRM "Temp" and sync projects, so that it can be tested directly. Today it pulls in those namespaces and logs through a fully qualified logger from another assembly. It also reads email-account fields that the library's own email record does not have. The exact-address lookup and the "not sent to for at least N days" filter must keep working against the local record. The filter should take an account that has never been sent to as sent long ago.

This file imports RENRILIA.CargoCRM.Common.Temp and SyncData and calls RENRILIA.Base.Common.Logger.ClientLog in three catch blocks. The other files switch to the CargoBase-local Customer type, and the new tests open ClientDBManager with only CargoHelper set up. So I drop both usings and call Logger.ClientLog unqualified. I still need to check that a Logger with ClientLog(Exception) resolves inside CargoBase.

The email queries need more care. The exact-match lookup compares x.Email, which I rename to the local field EmailAdd. The rest stays: filter by OperatorID in the query, match the address in memory, return an account only when exactly one matches. The days filter reads DayOfMaxChangeOfSignature, a precomputed day count the local record does not carry. Rather than store that count again, I derive it from LastSendTime. I take whole days between DateTime.Now.Date and the send date's Date, and keep the account when that minus days is at least zero. A null LastSendTime becomes DateTime.MinValue, so a never-sent account gives a huge gap and is kept. Working on dates keeps the boundary by calendar day: with days = 7, a send 7 days ago is kept and one 6 days ago is dropped. A LastSendTime on a later calendar day gives a negative gap and is dropped. The test stays after ToList, in memory, because Raven probably cannot translate that date arithmetic.

A test should pin down that 7/6 boundary and that null is kept. It should also check that a duplicated address for one operator returns no account, and that another operator's accounts never show up.